UI tests pick a patrol-plan type by setting IsSelected directly on a TreeViewItem. That bypasses the mouse-driven path real users take, so handlers bound to clicks may never fire. Tests should select plan types the way a user does.

Right now the test opens the PatrolPlanSlate popup and waits until the TreeOfLife tree has 3 plan types. It then sets IsSelected = true on the first child of the third node, which is 区域巡检 (area patrol). After that it clicks ImgQueryAddPlan and BtnStartDrawing. A helper elsewhere picks its leaf the same way and waits for the grid's ItemsSource to change. Setting IsSelected only changes selection state. The module probably does its work in handlers for mouse or click events, so the test can pass or hang for reasons a real user would never hit.

I'll call the existing UserClick extension on the TreeViewItem instead, the same one already used on BtnStartDrawing. That makes tree selection go through the same input path as buttons. I still need to check that UserClick works on TreeViewItem and not only on Button. The other call site needs the same swap. The tests should show that the add-plan flow and the grid refresh still happen after a simulated click.